Several view-controller glitches need fixing. An instant dismiss that interrupts an in-progress push or pop leaves the controller's transform paused, so its contents stay frozen. During the title crossfade, the second title takes its colour from the first title instead of keeping its own. The title line's fixed visibility gets overwritten by the state-based fade right afterwards. Each should behave as intended.

When an instant dismiss finds a push or pop still running on parentViewController, it cancels _actionPresenting, stops it through GSActionHelper, clears it and calls onCompleted. The transform resume in the completion path runs only when animated is true, because only the animated dismiss paused it there. The cancelled push or pop had paused this transform too, and cancelling it means its own resume never runs. I add a GSPauseObject.resume(transform) inside the cancel branch rather than dropping the animated check, so a plain instant dismiss with nothing in flight does not resume a transform nobody paused. I also extend the existing comment so the two resume sites read as a pair.

The title fade builds _cmTitle2's colour from _cmTitle.color. That gives the second title the first title's RGB, so I base it on _cmTitle2.color. For the title line, the first branch sets alpha to 0 or 1 from _titleLineVisible. The separate if that follows then replaces it with state * _stateInTop. Making it an else-if keeps the first result. A test should cover cancelling a push with an instant dismiss and then checking that the transform is resumed, and the title line alpha in both branches.